The task controller and task classes carry leftover clutter that makes them harder to read than they need to be. There is a pointless boolean compared inside the start-point check, with a comment explaining why it does nothing. Descriptions are assigned through throwaway locals, and Copy builds a temporary only to return it. Clean these up so the intent reads plainly, without changing any behaviour.

The start-point property ANDs three Mathf.Approximately checks on x, y and z of current_task.startPoint against transform.position. The last check is also compared against a local `terms` set to true. As the existing comment says, that `== terms` binds only to the z check, and comparing a bool with true gives back the same bool, so the result is unchanged. I can drop the local, the comparison and the comment and return the plain conjunction. In the description loop, `desc` and `index2` are just aliases. I'll use `line` directly and name the index `index`, keeping the `lines.IndexOf(line)` lookup and the +1 offset into tasks exactly as they are. Task.Copy can return the new Task straight from the initializer instead of going through `t`.

I'm not fixing anything else here. IndexOf returns the first match, so duplicate lines would write to the same slot. That is existing behaviour and stays as it is. A test should only confirm nothing changes: the start-point check is true when all three axes match and false when any one differs. Descriptions also still land at index+1. Copy must still give a separate list of key-value pairs while sharing point and startPoint.